Menu and selection screens start their sound effects with bare integers such as PlaySound(0), PlaySound(1) and PlaySound(3). Nobody reading the award selection screen, or the other menus, can tell which sound plays without checking the sound system's load order. That makes it easy to pick the wrong effect or to break things when sounds are reordered. I want each of these calls to name the sound it plays, such as the button click, the blip for moving the cursor and the "bad selection" buzz. Every menu must still play exactly the same sounds as it does today.

This screen lets the player pick a favourite award. When A or B closes it, it plays sound 1. Setting a favourite award also plays 1, and a refused choice plays 0. Moving the cursor with the D-pad or the thumbstick plays 3 whenever SelectedAward actually changes. A vertical move adds or subtracts 6, guarded by "< 7" and "> 6". A horizontal move steps by one, bounded by 1 and 12. The other menus in the project follow the same pattern: 3 when the selection moves, 0 when it can't, and 1 when A confirms. So the integers already carry a consistent meaning. The meaning just isn't written down anywhere near the calls.

The fix is to give these indices names in one place and use the names at every call site. I'll use an enum for the sound effects, with entries for ButtonClick, Blip and MenuBadSelect. An enum keeps related identifiers together and shows up in autocomplete. Loose const ints scattered across menu classes would invite the same drift I'm trying to remove. PlaySound currently takes an int, so I'll cast at the call site, (int)GameSounds.Blip. Changing PlaySound to accept the enum would be tidier. But it means touching the sound system's signature and every caller that might index sounds some other way. I'd rather leave the sound system's signature alone for now and consider that as a follow-up.

The main risk is that the enum values must line up exactly with the order in which the sound system loads its effects. 0 must stay the bad-select sound, 1 the click and 3 the blip. I have to set the values explicitly and not rely on declaration order. Index 2 isn't used in this screen or the menus I'm converting. It probably belongs to some other effect, so I need to find out what it is and give it a name too, rather than leave a silent gap. The same applies to any indices above 3 used elsewhere.

Behaviour on this screen must not change. The navigation logic, the SelectedAward bounds, the resets of SelectionTimer to 30 and the Changed/FavoriteAwardChanged handling all stay untouched. Only the argument to PlaySound changes. The comment about the timer counting down and never going below zero still describes the code correctly.

Beyond this file, the other selection menus need the same treatment. That covers the two-option screen that toggles Selection between 3 and 4, the move-choice menu, and the bet-amount menu that writes Bet and PreviousBet. After converting them I'll search the project for any remaining PlaySound calls with a numeric literal. A screen left half-converted would defeat the point.

A test should pin the enum's numeric values: ButtonClick is 1, Blip is 3 and MenuBadSelect is 0, matching the sound system's load order. If someone reorders the enum or the sound list, that test fails instead of menus quietly playing the wrong effect. It would also be worth checking that driving this screen's input produces the same sound indices as before, for example a blocked move and a successful favourite choice.